The aircraft behaviour's public event for action changes is misspelled as "OnAricraftActionChanged". Anyone subscribing has to type the typo, and it makes the code harder to search and read. The event should be spelled correctly, and its subscribers should keep receiving action changes as they do now.

Today AircraftBehaviour exposes a public Action<AircraftAction> field called OnAricraftActionChanged. SetAction stores the new CurrentAction, invokes that delegate with a null-conditional call, and then switches on the action. The name is a plain transposition typo. This cleanup sits alongside other readability work in the project, such as the enemy controller's pickFromPool and s locals becoming enemy and skinId.

I'm renaming the field to OnAircraftActionChanged and updating the invoke inside SetAction. I considered keeping the old name as an obsolete alias forwarding to the new one, but this is an in-project field, not a published API, so a clean rename is simpler. Because it's a public field, every subscriber elsewhere that does += or -= on it probably needs the same rename. I'll search the project for the old spelling. The compiler will catch C# references, but reflection or string-based lookups would not be caught, so those still need a look. A test should check that calling SetAction invokes OnAircraftActionChanged exactly once with the action passed in.